The GUI controller has redundant casts that add noise. The generic Instantiate overload already returns a GameObject when given one, and GetComponent<Image>() already returns an Image, yet the code casts both anyway. This is part of a wider cleanup of redundant code across the scripts, and it should not change how anything behaves.

In ShowFloatingMessage and ShowExpandingMessage, the result of Instantiate is cast with (GameObject) before being stored in a GameObject local. In ShowButtonBuy, btnBuy.GetComponent<Image>() is wrapped in an ((Image) ...) cast before its sprite is set. Both casts are probably redundant. The generic GetComponent<T> already returns T. Instantiate infers its return type from its argument, so if floatingMessages and expandingMessages are declared as GameObject fields, the call yields a GameObject directly. I still need to check those field declarations. If either field is typed as a plain Object, dropping the cast would stop it compiling.

I'll simply drop the casts rather than switching to var or rewriting the calls. That keeps the explicit GameObject locals readable and leaves the parenting under messagesGUI and the text assignment exactly as they are. Nothing at runtime should change, so a compile check is the main verification. A quick smoke test should also show that floating and expanding messages still appear under messagesGUI and that the buy button still shows the given sprite.